Invoice payment state is handled as bare integers: 0 means pending, 1 means partially paid, and 2 means paid. This file compares and assigns those values when it splits invoices into pending and paid grids and when it recalculates a sale invoice's state from its receipts. Other editors and the sales BLL do the same with the same numbers. Nothing ties the numbers to their meaning except nearby comments, so a mistake goes unnoticed. Invoice state should be expressed through named values that are shared across the code, with behaviour left exactly as it is today.

In this editor, the block that fills the invoice grids filters `FacturesVendaVista` rows twice. It keeps non-deleted rows with `EstatFactura != 2` for the pending grid and `EstatFactura == 2` for the paid grid. Further down, the receipts recalculation sets `gestorFactura.FilaFactura.EstatFactura`. It assigns 2 when `importPagaments` equals `FilaDocument.Import`, and 1 otherwise. It assigns 0 when the paid amount is zero, when the inner check fails, or when there are no receipts. Only the Catalan/Spanish comments beside each assignment explain what the number means.

The problem is that the same meaning is written as a literal in several places. The document invoice editor also sets the combo's `SelectedValue` to these literals. The client entity view filters `EstadoFactura` against 2. The sales BLL initialises new rows to 0. Because every file spells the meaning on its own, one drifting literal would silently misclassify invoices.

I want one shared enumeration. I'll reference `Constant.EnumAccions.EstatFactura` from `Sys.CoreGestor.Common.Utility`, with `Cap` for 0, `ParcialmentPagada` for 1 and `Pagada` for 2, and cast to int at each use. I need to confirm that its members actually carry those values before relying on them. The alternative the code itself suggests is a private const per file, like the comments beside each literal. That would just repeat the duplication under a different name. Changing the typed dataset column to the enum type would reach into generated DAL code and into the combo binding, which stores ints, so that is more than this needs. The casts keep the column type and the combo values unchanged.

The edge cases are about not changing behaviour. The `!= Pagada` filter must still send both pending and partially paid invoices to the first grid. The branch where `importPagaments` fails the outer check and is not zero keeps leaving the state untouched, as it does now. The only edit here is the `using` directive plus the literal swaps. I'll apply the same swap in the other editors and the BLL initialiser so no bare 0, 1 or 2 for invoice state remains. A search for remaining `EstatFactura`/`EstadoFactura` comparisons, including in XAML and reports, still needs to be done.

A test should pin the mapping itself: `Cap`, `ParcialmentPagada` and `Pagada` cast to 0, 1 and 2. It should also check that a fully paid, a partially paid and an unpaid invoice each get the same stored state as before, and that they land in the same grid as before.